The ResetClient proxy for the password reset service still has constructors that build the client from a named endpoint in application configuration. The mobile app has no such configuration, so those paths can never work. Callers should only be able to build the client from an explicit binding and address.

ResetClient currently offers a parameterless constructor, three constructors that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The named-endpoint overloads pass through to the base ClientBase constructors that read the endpoint from configuration. The surrounding work moves the mobile reset app onto hand-written contracts: IReset uses the async Begin/End pattern, and the completed-event arguments now share a generic CompletedEventArgs<T>. The app reaches its server through a locator rather than through config, so these overloads offer a route that cannot be used there. I'm removing those three and keeping the binding-plus-address constructor. I'm also leaving the parameterless one alone for now, since it may still have callers.

Something still needs a look: I should search for any caller that passes an endpoint configuration name, because it will no longer compile. A test only has to check that a client built from a binding and an EndpointAddress still reaches the given address.